The paste routine in PasteInWordAndResize still refers to the Word paste-placement enumeration through a bare `Word` qualifier. Everywhere else the code uses the `MsWord` alias for the Word interop types. The bare name probably does not resolve reliably to the interop namespace, which blocks building the Word export path. All four PasteSpecial calls, inline and floating, need to name their placement the same way as the rest of the file, so the module compiles.

PasteInWordAndResize pastes Excel content into Word in four places, each through ClipboardWrapper.ObsoleteRetryAction. Three of them pass wdInLine: two on pastedWordRange inside the table-cell branches and one on destRange. The fourth, on destRange, passes wdFloatOverText. All four name the placement through `Word.WdOLEPlacement`. The surrounding code already declares its Word types through the `MsWord` alias, for example `MsWord.Shape` right after the floating paste. So `Word` is the one qualifier that does not match. Inside the `ImportExcel.Source` namespace, a bare `Word` probably binds to something other than the interop namespace, or to nothing at all. The alias is what the project relies on.

I am switching only the qualifier to `MsWord.WdOLEPlacement`. I am not adding an import for a `Word` alias, because a second name for the same interop namespace would invite the same confusion again. The enumeration members stay exactly as they are: wdInLine for the three inline pastes and wdFloatOverText for the floating one. The null arguments and `pasteType` are also unchanged, so paste behaviour should not move.

The same tidy-up touches the selection wrapper. There, `Selection(MsWord.WdInformation.wdWithInTable)` has to become an explicit `Selection.Information(...)` call. I should also search the project for any remaining bare `Word.` qualifiers. A build is the main check here. Beyond that, a test exporting into a table cell and into a floating picture should confirm that the pasted shape still lands inline or floating as before.